Reading instance-config.json throws a NullReferenceException when "InstanceKey" is present but explicitly null, when it should behave as if the key were absent. Saving the instance configuration also reports success even when the file could not be written, so callers go on as if the workspace were registered. Both should report the real outcome.

When the instance info is read, jsonObj["InstanceKey"]?.Value<string>() covers a missing property. A property that is present but holds JSON null is different: the indexer returns a JValue, Value<string>() returns null, and ToUpperInvariant then throws. I will add a null-conditional before ToUpperInvariant, so both a missing key and a null key give null. securityValue never calls anything on the result, so it needs no change. The same reader exists in a second manager and needs the same fix. The doc comments say "missing property yields null" and should now name the null case too.

CreateInstanceKeyConfig catches every exception, logs it and then falls through to return true. So the bool is always true, as its summary says. Returning false from the catch keeps the logging and the no-throw contract, and it gives callers a real signal. That is better than rethrowing, because callers probably expect a bool and no exception. Callers that ignore the result probably need a look. The doc comments in both copies change too. Tests should cover two things: an explicit "InstanceKey": null reads back as a null key without throwing, and a write to an unwritable path returns false.